The layout-cell rendering loop holds the current cell's column in a local named `column2`. The numbered suffix hints at a second column value that doesn't exist, which makes the span-panel logic harder to read. Rename it to a plain, descriptive name without changing behaviour.

In the loop over `_LayoutCells`, each `LayoutCell`'s `Column` is copied into `column2`. That value is used in two places. It is compared with `lastColumn` to decide whether to call `RenderSpanLayoutPanel`, together with the `columnSpanAccu`/`currentColumnSpan` check. It is then assigned to `lastColumn` at the end of each iteration. There is no other column local in the loop, so the suffix only invites the reader to look for one. I'll rename it to `column` at its declaration and both uses. Before settling on that name, I still need to check that nothing else named `column` is in scope in this method, because a clash there would either fail to compile or shadow a field.

This is a pure rename. The condition's operator precedence stays exactly as it is: the `&&` binds tighter than the `||`. The `_Disposing` break and the final span-panel close after the loop are untouched. Related files are getting the same cleanup, with `control1` becoming `control` and `GetStateName2` becoming `GetStateName`, so I'm keeping this one consistent with them. No new test is needed. Existing layout rendering tests, if there are any, should pass unchanged, and a successful build confirms that no reference was missed.